Today a boiler or CHP that drives a coupled sorption chiller only passes on to that drive whatever heat it has left after the heating cascade has taken its share. That holds even when the user has placed the sorption-drive row ahead of the source's heating rows in the heat-sink sheet. That ordering is supposed to mean the chiller comes first. As things stand, cooling goes short in hours when heating uses up the source. The wanted outcome: with the drive row first, the source reserves what the chiller's plan needs, and heating gets only the remaining output.

The heating run builds `Laufergebnis`, reads the priority consumers via `VorrangLesen`, then walks the hours. In each hour, every `Laufanlage` in the sequence covers part of the rest through `Decken(h, rest, aussen)`. `Decken` takes the hour's operating point `p` from `Arbeitspunkt` and covers `Math.Min(rest, p)`. So heating can use a source's full output. Only afterwards does the sorption coupling hand its drive what remains. The sheet order of "Sorptionsantrieb" before the heating rows has no effect on heating at all. That is the cause: nothing on the heating side knows about a prior claim.

The fix is to give each source a per-hour reservation that heating may not touch. I add an optional `vorbehalt` parameter to `Decken`, defaulting to 0 so every other caller behaves as before. The unit then counts only `p - vorbehalt` as available, and returns nothing unless `p > vorbehalt`. In the desinfection loop I pass `a.Vorbehalt?[h] ?? 0`. A null array then means no priority. The reservation itself is filled by a new partial hook, `AntriebVorrangLesen`, called right after `VorrangLesen` and declared beside the other partial hooks.

I chose this over the obvious alternative of running the sorption coupling inside the hour loop before the cascade. The coupling currently runs in the cooling pass afterward, and it books the drive heat and fuel there. Moving that would mean restructuring the order of heating and cooling. Reserving capacity up front keeps that flow intact. The cooling side just needs to know that, with priority, the heating has already left the reservation free. The plan depends only on cooling demand, so it can be computed in advance. There are edge cases. If the reservation exceeds the operating point, heating gets zero rather than going negative. A locked unit still returns 0 through `Gesperrt` before anything else. Sources without priority keep a null `Vorbehalt` and are unchanged.

A test should couple a boiler, give it a concrete capacity, and compare one hour under both sheet orders. With heating first, the boiler runs fully and heat is covered, but cooling falls short. With the drive first, the boiler still runs fully, and the drive gets its planned heat. The heating shortfall then appears as uncovered heat, and annual sorption cooling rises. The test should also check that the drive heat and the boiler's fuel are still booked consistently.